This program file has a leftover `using System;` directive. Its only use is an explicit `(Int16)` cast on the preset value for the disk pack cycle counter. The file should drop that dependency and that noise, and the counter must keep a preset of 5 and behave exactly as before.

The file imports System only so that `(Int16) 5` can be written when assigning CYKLER_DISK_PACKN.PV. In C#, an integer literal such as 5 implicitly converts to a 16-bit short target as long as the value fits, so the cast adds nothing. If I remove it, nothing in the file needs System anymore, and I can delete the using directive while keeping System.Iec61131Lib. I'm choosing this over writing `short` in place of Int16 because a cast on a constant that fits is pure noise.

One thing to confirm is that PV really is declared as a 16-bit signed type, probably INT in the IEC library. If it were some other type, the implicit conversion could pick another overload or fail to compile. I also need to check the rest of the file for any other unqualified System names, such as Int16, Int32 or Math, before I drop the import. A test should confirm that the counter still receives 5 as its preset, and that CYKLER and DISK_CYKL_PACK_DONE come out unchanged.